Two spots in FLSystem write negation as a multiplication by -1: the playerGravity default and the Football branch that pushes a rigidbody on damage. Write them as plain negation so they read clearly, while gravity and the ball push behave exactly as they do now.

The static playerGravity is written as 20f * -1, which is just -20f spelled awkwardly. In the Football branch of the damage handling, the force passed to AddForce is the rigidbody damage force factor times (damage * -1) times direction. Both are purely cosmetic oddities. I want them to read as what they mean, a negative literal and a negated damage value, and I don't want to restructure anything else.

Behaviour must not change. -20f is exactly 20f * -1 for a float. For the force, unary minus on damage gives the same result as multiplying by -1, and the ordering of the multiplications with the factor and direction stays the same. Since Vector3 multiplication is defined for float and vector, -damage keeps the same type. That holds if damage is a float, which I assume but haven't confirmed. No other code needs touching. A test, if any, would only check that playerGravity is still -20 and that the football push keeps its direction and magnitude.